When the Additional Batch Details form's post-open resize fails, for example because reading the size or resizing throws, the form can stay frozen and stop redrawing for the user. The form should always be unfrozen after the resize attempt, whether it succeeds or not.

Right now the code sleeps briefly and calls form.Freeze(true). It then clamps Height and Width so each is at least originalXmlHeight and originalXmlWidth, calls form.Resize, and only after that calls form.Freeze(false). The whole block sits inside a try with a bare catch. If reading Height or Width throws, or if Resize throws, control jumps straight to the catch, the unfreeze never runs, and the form stays frozen. The catch swallows the error, so the user only sees a form that no longer repaints.

I'll keep the outer catch as it is and wrap only the size logic in an inner try, with the unfreeze in a finally. Putting the unfreeze in the catch would also work, but it would duplicate the call and tie the unfreeze to whatever the catch is meant to do. A finally covers both paths in one place. If Freeze(true) itself throws, the inner try isn't entered yet and nothing is unfrozen. That seems right, since the freeze probably never took effect. An exception from the unfreeze would still land in the outer catch as before. The clamping behaviour is unchanged: a 700 by 450 form against an 800 by 400 layout still ends up 800 by 450. A test should make Resize throw and check that Freeze(false) is still called.